The studio and the test helper that builds the world each carry their own copy of how the global tempo is set up: a value named "Tempo" with a GlobalTempoToggle that, while on, plays the sequencers and the pad's node. The two copies already differ, since the test copy does not guard against a missing pad sequence. Tests therefore don't exercise the studio's real wiring. I want one shared way to build the tempo, used by the studio and by the studio and sequencer tests alike, so the two cannot drift apart.

Today the studio setup builds the tempo inline. It creates a value "Tempo" under the studio transform and adds a GlobalTempoToggle whose interpolator is that value. The pad sequence's SynthNode goes into nodesToPlay only if padSequence is not null. The World base class has its own protected Tempo() helper that does almost the same thing with a null parent, but it adds the pad node without the null check. StudioTests and SequencersTests call that helper after MakeStudio, so they test a copy of the wiring rather than the scene's own.

I'll move the construction into a public static Scene method that takes the parent transform and returns the interpolator. The studio calls it with its own transform; the tests call it with null, as the old helper did. I keep the padSequence null guard: the studio may be built without a pad sequence, and in the tests MakeStudio runs first, so the guard costs them nothing. Making Tempo() protected in Scene isn't possible, because Scene is a static class and cannot declare protected members, so the method has to be public. The Recorder and the Button placement still use the returned tempo exactly as before.

Once that is in place, the Tempo() helper in World has no callers and can go, and both test fixtures switch to the new call. The tests should check that moving the tempo to 1 starts the pad node and the sequencers, and that the pad node is not playing before that. The sequencer fixture already does that move.